Story rows in the config that leave out the optional eleventh column crash the story system: when such a row is shown, the trigger check throws. A row with no trigger entries should show normally and simply fire nothing, so authors can skip that column without breaking playback.

When the parser reads a story row, column 11 is optional. The block that splits it on '%' into storyConfig.config only runs when contents.Length is at least 12. When the column is missing, config stays null. CheckTrigger then takes _currentStoryConfig[index] and loops over storyConfig.config.Length, so it throws on that row. The parser's own comment already documents this throw. So the data format allows the column to be absent, but the consumer assumes it is always there.

The smallest fix is an early return in CheckTrigger when config is null. I considered having the parser set config to an empty array instead. But CheckTrigger is the place that fails, and other readers of config would still need a look. Guarding at use also covers rows built any other way. I need to update the parser comment to say the row fires nothing. A test should load a row with only 11 columns, call CheckTrigger for it, and check that it does not throw and fires no trigger. It should also check that a row like "ap-1003" still fires.